When I make a credit note from the sale details viewer, the lines I tick and the quantities I type to return do not reliably drive what happens. The row check and the returned quantity are read by column position in some places and by column name in others. If the grid's columns are not in the order the code assumes, the note can count pages, print lines, total amounts or save history from the wrong column. The printed and saved credit note must always follow the "Selección" tick and the "Cantidad" value.

The credit-note code in VisorDetallesVentas reads the grid in two ways. Some places use names: validation checks `Cells("Cantidad").Value = ""`, and the history-saving loop tests `Cells("Selección")`. Other places use positions. The page-count loop, the print loops and the line total `Pago` test `Cells(0)` for the tick, and `CantArticulos`, `Cant` and `cantprod` read `Cells(1)` for the quantity. Those positions are right only while "Selección" is the first column and "Cantidad" the second. If the order differs, probably because of how the columns are added or laid out on some runtime, one loop validates one column while another counts, prints or totals from a different one. Then the note goes wrong even though the user's input passed validation.

I will address the columns by name everywhere in this form, "Selección" for the tick and "Cantidad" for the quantity, so every loop reads the cells the user edited. I could force the column order instead, but that leaves positional reads ready to break on the next layout change. The names already appear in this code, so using them throughout also makes it consistent. The row index `t` or `I` still indexes `HistoricodbDatatable` and `CajadbDatatable` by grid row, and I leave that alone. The name lookup needs the exact accented spelling "Selección", and it will fail loudly if that column is missing, which is better than quietly reading the wrong column.

A test should make a sale, open its details, tick only some lines, enter a return quantity smaller than the quantity sold, and issue the credit note. It should then check that only the ticked lines are printed, with negative amounts, and that the stored amount and article count match the typed quantities times the unit price.